A Virus1 enemy still starts its red damage flash on the hit that kills it, even though it has already been defeated and hidden. A freshly set-up enemy can also inherit a stale damage or movement state. A killing hit should not flash, and each enemy should start clean.

In the hit handler, once hp runs out I call Defeated() on EnemyCommon and then Disapper(). Execution then falls through to the flash block. If damaging is false, it sets damaging to true and turns the material red. The object is already inactive at that point, so the flash probably never gets to finish. That can leave damaging stuck at true and the material tinted. The setup method resets hp from maxHP but does not reset damaging or moveCount, so a stale value can carry into a fresh start.

I'll add common.hp > 0 to the flash condition rather than returning early after Disapper(). That way any other code after the defeat branch keeps running, and only the flash is skipped. I still need to check that the kill branch's condition is the exact complement of hp > 0. I'll also clear moveCount and damaging in setup, next to the hp reset. Tests should check that a killing hit leaves damaging false and the colour unchanged. A non-lethal hit should still flash. An overlapping hit during a flash should still deal damage without starting a second flash.